In MiniPoker, turning auto-spin off in the short pause between two spins does not stop it: one more spin still fires and charges the bet. Once auto-spin is off during that pause, no further spin should start, and the spin and bet buttons should become usable again.

After a spin result arrives, the code broadcasts CashChanged, and if isAutoSpin is set it schedules BtnSpinClicked through Utils.delayTime after 1.5 s while the buttons stay locked. The flag is read only when the timer is scheduled, not when it fires. So a player who clicks btnAutoSpin inside that 1.5 s window still gets another spin, and another bet is deducted. I will wrap the delayed call in a closure that checks isAutoSpin again when it runs. If the flag is still set, it spins. If not, it calls InteractableAllButtonBets(true), because nothing else will unlock the buttons in that case.

Cancelling the scheduled delay when the toggle is turned off would also work. I don't know if Utils.delayTime returns anything I can cancel, though, and the re-check keeps the fix in this one place. The test turns auto-spin on, runs 1.6 s, turns it off, and runs 5 s. It should assert that the cash shows exactly one deduction (49900 from 50000) and that btnSpin is shown as a usable button.